Two tooltip drawing bugs need fixing. First, when a control's tooltip has no title and the view is Text only, the number should appear as a fallback, but nothing is drawn. Second, while a modal control is active, tooltips belonging to controls drawn after the modal (siblings outside its subtree) are drawn as if they were inside the modal. They should stay hidden like the other controls under the modal. Both need test coverage.

In DrawTooltips, when `this == canvas.ModalControl`, the code sets `drawState.UnderModal = false` so the modal's own subtree shows its tooltips. It never puts the flag back. Any control visited after the modal in the same pass, such as a later sibling on the root, inherits `UnderModal == false`, so its tooltip is drawn over the dimmed area. I'll save `UnderModal` at entry next to `saveScissor` and restore both on exit, so the change stays inside the modal's subtree. The other problem is in the per-control drawing. It gates NumberLabel and TitleLabel on `canvas.TooltipView` bits, while the tooltip's refresh already decides each label's Visible state. That refresh probably includes the fallback that shows the number when Title is empty in Text view. The bit check overrides that decision, so in Text view an untitled tooltip draws nothing. I'll drop the view checks and call DrawControl on both labels. I'm assuming DrawControl honours Visible, which is worth a quick check.

For tests: in the Text view case, set Title to "" and snapshot the tooltip area to assert "#" is drawn, then restore the title. In the modal test, add a button on the root after the modal at (10,250) and assert that the pixel at (12,252) is not the gold tooltip colour while the modal is set.